When a player picks a character, the hero's held-weapon pose should show on the avatar they actually see, but today it can go missing. The character selection can swap in the boy or girl skeleton after the hero's controller has already started and posed the weapon on the old one. Separately, opening the backpack should show the stock of the weapon currently equipped, and today the count can stay at the value from when the level began. Both should be fixed, and the tests should drive the jump through on-screen touch buttons the way a player does.

In GunmanController, the weapon is set up once: it records `arma.setupAnim` and `fireAnim`, calls `arma.Setup()`, and, if `skeletonAnimation` is non-null and the setup animation is not empty, puts that animation on track 1 of the current skeleton. The per-frame animation code already notes that SelectiePersonaj may assign the skeleton after this component starts. It copes with that only for the track 0 animations, by skipping work while the skeleton is null or the name is unchanged. The track 1 weapon pose is never applied again. So when the girl's or the boy's avatar is assigned later, it has no weapon pose.

I could have SelectiePersonaj notify the controller when it swaps skeletons. But the controller already runs per-frame logic that knows about late assignment, so the cheaper and more local fix is for the controller to remember which skeleton holds the weapon pose. The track 1 setup moves into a small `PuneArma` method that stores the current `skeletonAnimation` in `scheletCuArma` and then applies the pose. The weapon setup calls it, and the per-frame update calls it whenever `skeletonAnimation` differs from `scheletCuArma`. This check comes before the early return for an unchanged animation name, so the pose moves even when track 0 has nothing new to play. Two edge cases work out. If the skeleton is null at setup, null is recorded, and the first real skeleton differs and gets the pose. If `setupAnim` is empty, the method only records the skeleton and sets nothing.

In the hero test, the player now gets a "arma" child with a GunmanWeapon whose `setupAnim` is "tine_arma" and a Text for its count. The character-selection test then asserts that track 1 of the avatar in use plays "tine_arma", even though the controller started first. That assertion cannot pass with the code as it stands.

For the backpack, `DeschideRucsac` refreshes the projectile text but never re-runs the weapon panel for the equipped weapon. So the current weapon's count shown in `textNumarProiectileCurent` probably keeps whatever was cached when the level started. Calling `InteractiunePanouArme` with `PlayerPrefs.GetInt("armaActuala")` after the refresh should bring it up to date. I need to check that calling it there has no side effects beyond the icon and the count. The backpack test switches to weapon 4 with an `np_foc` stock of 6. It expects the fifth entry of `icoArmeCurenta` to be the active one, and the current-weapon text to read "6" after opening.

The touch changes are mostly in the tests. The levitation case now creates a TouchManager under "InControl" and a TouchButtonControl targeting `salt`, and holds that button instead of the control, so the slowed fall is exercised through the path a player uses. FinalNivelTests wants the real player GUI rather than an inactive stub, so `Gui()` becomes internal. Those tests also replace the old "are the buttons enabled" check with a helper that taps the jump button and asserts whether the hero actually leaves the ground. That pins down behaviour during the tutorial panels and cinematics instead of flags. Wiring the buttons' `target` to `InputManager.ActiveDevice.Action1` suggests the jump is read from that control, which I should confirm in the input code.

The ad test in MagazinTests also gains a case for when no ad is ready: after a second, time should be running again at scale 1. I should check that the ad manager already handles this, rather than assume it.